The owl-shooting tests leave two behaviours unchecked. Nothing confirms that the cannon actually turns toward the point the player fires at, so a broken aim would pass unnoticed. The lives test also reaches game over only through the replay button, never through the player running out of shots on the last life. The tests should cover both, so regressions in aiming or in the end-of-game rule are caught.

The first test fires at an owl and checks the sound, the counter and the tween, but says nothing about the cannon. I add a check right after that shot: find the object named "cannon" and require its right vector to point almost exactly at the owl, with a dot product above 0.999. That still passes for an aim that is off by a tiny rounding amount, but a cannon that never rotates fails.

The lives test starts from two lives today. Five misses drop it to one, and one replay click then ends the game at zero with two "bad" sounds, so the path where the counter itself empties on the last life is never run. I start from three lives instead. Five misses take it to two with one "bad". The replay click then needs a short Player.Run(0.25f) before the loss shows: one life left and two "bad". I probably need that wait because the life is taken after a delay, and I should confirm it in the game code. On this last life, four misses must leave Result null, and the fifth must end the game with zero lives, Result 0 and three "bad". Checking for null just before the final shot fixes the exact point where the game ends, so it cannot end one shot early. Player.Errors must still be empty.